The WFMAG startup code builds EksportService with a packaging-type mapping service as its last argument, but EksportService no longer accepts that argument, so this call no longer fits its constructor. Bring the wiring back in line so the module builds and the export service starts as before.

Right now the setup gets a MapowanieRodzajuOpakowaniaService from MapowanieRodzajuOpakowaniaFactory.Get(historia, historia). It then passes it as the sixth argument to new EksportService, after historia, the contractor finder from WyszukiwarkaKontrahentowWZrodlachFactory, bazaDanychOrm, windowService and messageBoxService. EksportService's constructor is probably being cut back to those five parameters. That matches similar trimming elsewhere: the Poczta Polska call drops one of its trailing nulls and _bazaUstawien, and the parsing-settings view model no longer takes _windowService. So the fix is to drop the last argument and leave the other five as they are.

I'm keeping the local mapowanieRodzajuOpakowaniaService for now. Whether anything else still reads it, or whether it becomes dead code, still needs a check. I also need to check that EksportService doesn't now rely on that mapping being reachable some other way. If it does, export of packaging types could quietly change. The build is the main check. A quick smoke test should confirm that creating the export service and running one export still work.